A returning user without premium whose last run ended in the map cannot get back to their downloaded area. The many-areas app should show its area list again, and choosing the downloaded area from it should reopen the map as on the first run.

In the host's scene setup, the many-areas controller's areaDetailPage points at the single-area download page. Those pages ask a SingleAreaDynamicInfo, which the many-areas app does not have. A user without premium may not skip the download pages (CanDownloadMaps). On a second start with the area already downloaded, the app probably routes through that detail page and stalls rather than showing the list. The many-areas app downloads an area from its row in the list, so I point areaDetailPage at the area list itself. I prefer that to adapting the single-area page for a case it was not built for. I leave the single-area flow alone, and on Torlelin's download page the host presses "download now" only once the page shows the size to fetch. Those tests only change for their own reasons.

The test should start MapApp with Downloaded set and open the area from the list. It then checks that UserSettings.LastLoadedAreaId is MapApp.AreaId. Next it calls Engine.Reset and restarts Host.Program with the same options, so the restart has no premium. Opening from the list again must reach the map.